The internal material constraints grids on the formula screen no longer fit the current framework API. The row filter, the editable constraint-value columns and the remove button in the column header are all built against older framework calls. As written, constraint columns probably come out read-only for exactly the users who are allowed to edit them. Each grid should show only material rows of its own constraint type, narrowed further by the caller's filter. Values should be editable when the user may edit constraints, and edits should still be handled. The remove button should follow the user's read permission on the entity.

Right now the helper builds the grid's FixedFilter by chaining filters with the & operator: the caller's additionalRowFilter, combined with a pair of conditions. One condition requires IsMaterial to equal true. The other requires ExtraConstraintTypeName to equal the grid's constraint type name. I want the same three-way conjunction expressed with the explicit NorrorelFilter constructor that takes NorrorelBooleanOperator.And and a list of filters. That form is flat and does not depend on operator overloads. One thing still needs a look: how that constructor treats a null additionalRowFilter compared with how & treated it. Callers that pass no extra filter must keep seeing every material row of the type.

The constraint value column is registered with isReadOnly: _canEditConstraints. Going by the names, that is inverted: a user who can edit constraints would get a read-only column. The framework's parameter is now isEditable, so I pass _canEditConstraints there, which also fixes the meaning. The edit callback parameter is now onGridCellUserEdited instead of afterHeaderEdit. OnInternalConstraintValueEdited with the constraint still has to run on each user edit. Elsewhere in this batch, availability checks move from a Hide value to AvailabilitySetting.Disabled, so the framework is being updated around these call sites generally.

The remove button's visibility predicate uses ViewModel.HasAccessRead. I want it to ask the permissions service directly, through ViewModel.Permissions.HasDataPermission(Entity, EntityPermission.Read), so the check is scoped to the current entity. A related read check, scoped to the entity's domain type, is used elsewhere, for example when filtering sites. A test should pin down four things. Each grid shows only IsMaterial rows of its own type that also pass the caller's filter. The value cells are editable exactly when _canEditConstraints is true. An edit reaches OnInternalConstraintValueEdited. The remove button appears only with read permission on the entity.